In the dig event report window, the fever chance does not display correctly. The banner and the info message for a double, point, economy or colourful chance are probably chosen from the wrong set of values, so they may fall through to the default. The window also probably misses the command that signals the end of a chance or skill-emit production, so the production window can stay open and the input lock is never released. The report should show the right banner and message for each dig fever type. It should also move on cleanly when each production finishes.

The report window reads rParam.FEVER and switches on it twice. The first switch picks an E_SYS_TEXTCG banner, defaulting to MATCH_ECHONOMY_CHANCE. The second, after the chance production ends, picks an E_SYS_MES info text. Both switches compare FEVER against E_EVENT_BONUS_CHANCE members. Two command handlers, one for ID_PRODUCT_V_CHANCE and one for ID_PRODUCT_SKILL_EMIT, wait for GVISubUICtrl_Product.E_COM.E_EMIT_EXIT. On that command they destroy the production window and call MgrWnd.LockDel. A comment in the first handler says this releases the lock taken in MakeFeverProduct.

The fever value in a dig report is probably defined by the dig event's own fever enum, E_EVENT_DIG_FEVER, and not by the generic bonus chance enum. If the numbers differ, the wrong banner or the default is shown. Likewise, the production these handlers spawn probably posts GVProductBase.E_COM.PRODUCT_END when it finishes, not the sub-UI's E_EMIT_EXIT. If so, the end case never fires, the window stays up, the lock is never deleted, and the chain to the next production stalls. Several of the other windows in this batch have the same kind of mismatch, where a handler compares against a constant the sender does not post. I still need to confirm that these two are the enums the dig event and the production base actually use.

I am keeping the fix narrow. The case labels will name E_EVENT_DIG_FEVER.DOUBLE_CHANCE, POINT_CHANCE, ECONOMY_CHANCE and COLORFUL_CHANNCE. That last name has an unusual spelling, but I reference the member as it is and do not rename it here. Both handlers will switch on GVProductBase.E_COM.PRODUCT_END. I could translate the fever value into the bonus-chance enum before the switch, but that adds a mapping to keep in sync for no gain. The banner and message choices per fever type stay the same, as do the defaults.

For edge cases, any fever value outside the four still takes the existing default branch, so an unknown type keeps the fallback banner. In the V-chance path, the comment says the chain lock stays held until the confirm dialog is answered. Only the first LockDel should happen on production end, and that ordering must not change. The skill-emit handler keeps destroying its window, releasing the lock, and going on to the next production.

A test should feed each of the four dig fever values and check that the matching banner and info message appear. It should also check that an unrecognised value gets the default. It should confirm that when the chance production and the skill-emit production finish, their windows are destroyed, exactly one lock is released, and the sequence continues.